The SDS compliance reader in the NetCDF library no longer builds against the current core data models. The `CoordinateSystem` enum now spells its members in upper case (`BEAM`, `XYZ`, `ENU`, `SDU`), and the simple name `ProfileData` is probably ambiguous now. Because of this, the reader that turns a converted dataset back into profile records is broken, so AD2CP-to-NetCDF output cannot be read back or checked for compliance. Please bring the reader in line with the current models, keeping its behaviour the same for beam, XYZ and ENU data.

The reader switches twice on `dataSet.GetConfig().CoordinateSystem`. The first switch picks the velocity variable: `velocity_beams`, `velocity_xyz` or `velocity_enu`. It reads that variable's shape and wraps it in an `EnumerableVariable<double[,]>` that walks one time slice at a time. The second switch copies the same coordinate system into `res.OriginalCoordinateSystem` on each record it returns. Both switches still name `Beam`, `Xyz`, `Enu` and `Ship`. Elsewhere the converters already use `CoordinateSystem.XYZ`, so the enum has probably moved to upper-case names, and these cases no longer resolve.

The fix is to rename each case label and each assignment to match: `BEAM`, `XYZ` and `ENU`. The old `Ship` case lines up with the new `SDU` member. That branch threw `NotImplementedException` before, and it should keep throwing. I do not want to invent a reading path for SDU data just because the name changed. I will keep the `Core.Data.Models.CoordinateSystem` qualifier as it is written now, because it pins down which enum is meant.

For `ProfileData`, the file imports `Calsatra.Core.Data.Models`, and the Pd models namespace probably also defines a type of that name. I can add a using alias that points `ProfileData` at `Calsatra.Core.Data.Pd.Models.ProfileData`. That is smaller than fully qualifying every use in the file, and it matches what the sibling converter files do with `InstrumentConfiguration`, `Helper` and `IInstrumentConfiguration`. I still need to check that the members this reader sets on its result exist on the Pd model, such as `Velocity` and `OriginalCoordinateSystem`. The other converter files need the same renames, so the whole project has to be checked to build together.

The edge cases are where the switches fall through. Neither switch has a default. An unknown value leaves `velEnum` unset in the first switch, and the second switch then does nothing. That behaviour stays as it is. A test should convert a small synthetic AD2CP stream configured with `CY="BEAM"`, which the new converter tests already build. It should then read the NetCDF file back through this reader and assert three things: `OriginalCoordinateSystem` is `BEAM`, the velocities match what was written for each beam and cell, and the record count matches. If it is cheap, an XYZ or ENU variant would cover the other branches.